The VIP main menu's slot panel has no cell prefab, so its collection view cannot build any slot entries. Slots should appear there, one cell per slot, like the menu's other lists. This matters now that the game tick drives slots every second.

Right now this setup code loads the VIPMainMenuView prefab only to reach its StatusBarView. It then destroys the status bar's DownloadProgress object and nulls the reference, because the status bar builds that view itself when it binds. Nothing gives the slot panel's CollectionView a cell prefab, so it probably has nothing to instantiate for each slot. The GameController tick now calls UserDataService.GameTick once game time is initialised, and that tick covers slots, so the slot list will have real data that the panel needs to show.

I keep the loaded MainMenuView in a local and call SetCellPrefab on mainMenu.SlotPanel.CollectionView with the SlotElementView component from the "SlotElementView" resource. That uses the same helper as the other lists here and avoids a second load of the prefab. The status bar handling stays the same. The cast and GetComponent will fail if that resource is missing or has no SlotElementView, so that path still needs a check. A test should confirm that the slot panel's collection view ends up holding the SlotElementView prefab and that binding slots creates one cell per slot.